The TZ_entry class exposes its base UTC offset through a public property whose name is misspelled as "UtcOsffset", and the backing field carries the same typo. Every caller that sorts or reads time-zone entries has to write the misspelled name. That makes the code harder to search and read, and it spreads the mistake into any new code. The property should be spelled UtcOffset everywhere.

TZ_entry keeps the zone's base offset in minutes in the field MyUtcOsffset and exposes it read-only as UtcOsffset. Both constructors fill that field. The explicit one copies the utcOffset argument, and the TimeZoneInfo one casts BaseUtcOffset.TotalMinutes to int. The misspelling is purely in the names. Nothing about the value, its units or when it is set is wrong. I only change the spelling in the property, the field and both constructor assignments, and I leave the logic alone. I considered keeping the old name as an obsolete alias that forwards to the new one, but that only earns its keep if code outside this solution calls the property.

Because this is a rename of a public member, every consumer has to change with it. The comparison that sorts by offset and then by daylight delta has to change, and so does the property that returns the selected combo-box entry's offset. Any other references, including data bindings or reflection that might name the property as a string, still need a search, because the compiler won't catch those. A full build is the main check. A small test could construct an entry with a known offset and assert that UtcOffset returns it. A second test could confirm that the sort order by offset, then delta, is unchanged.